The service-job tests leave two wizard paths untested. The first is Mise en service started from a warranty contract rather than a delivery note. The second is Renouvellement of equipment still under a DEAL commitment, where a new card replaces the committed one.

These tests also leak state between one another. Some collections live as long as the program's process, such as delinked contracts and cards and the open quotation forms waiting to be updated. They are not all emptied between sessions, so one test can act on forms or cards left over from another.

Both paths should be covered, and every test should start and end as a new process would.

Today `Open` in the service-job tests calls `TestSession.Open` and then empties `SBOTools.colBackupLinkServiceContract` and `colBackupLinkCustomerEquipmentCard`. It never touches `frmDevis.colFormsDevis`, the quotation forms kept for later update. Nothing is emptied when a test ends either. These collections are shared and live for the whole process. A test that opens a quotation form, or delinks a card, can therefore leave an entry behind. The next test, in this class or another class in the "CompanyDb" collection, may then act on it against a database that has just been reset.

I want one place that says what a new process forgets: the two backup-link collections and `colFormsDevis`. I'll call it at the start of `Open` and again from `Dispose`. xUnit makes a new instance per test and disposes it afterwards, so the class cleans up after itself whichever test class runs next. `TestSession.Open` should also empty the same three collections. That way other test classes, such as the end-job tests that now go through `TestSession.Open` instead of their own connection code, get the same starting point. Clearing at both ends is redundant but cheap, and it does not depend on the order the tests run in. Adding a reset hook to the program itself might be cleaner, but these collections are only a problem for tests that reuse one process, so the fix belongs in the tests.

The first new test covers Mise en service from a warranty contract. Item MACH1 gets a maintenance article, ENT1. There is a 12-month template CE12 with a monthly frequency, document type F and souche 10. Contract 7 is a warranty (SrvcType W) for C001 on card 10. In the wizard I choose selection type "G", pick the contract's row, then fill the site, template, generation day, owner and delivery and payment fields. The test should pin down three things. Contract 8 is created as a maintenance contract (R) on CE12 for C001, covering card 10. The warranty contract 7 stays active and keeps card 10. The quotation for contract 8 totals 20, which probably means only the maintenance is billed and not the machine.

The second test covers Renouvellement of committed equipment. I start with a normal Mise en service from delivery note 1. I then add deal D48, with an initial duration of 48 and a total of 84, put card 10 under it, and add a new card 20 on the same item. Through the DEAL renewal menu I select contract 1, then card 20 by serial number. In pane 3 I set "Ancien équipement" to 10. The duration data source must read 84.

After finishing, the test should check these results:
- The message is "Renouvellement effectuée.".
- Contract 1 is terminated and contract 2 is active on card 20.
- Contract 2's end date is today advanced by 36 plus 84 months, less one day.
- Card 10 has lost its deal and points to its replacement through both `U_IXVINOR_RemplPar` (2) and `repByIns` (20).
- Card 20 carries D48.
- Card 10 has an equipment event of nature 5 labelled "Renouvellement DEAL D48".

One edge case matters here. In pane 3 the old card is chosen through a grid combo, which the host may not simulate. Setting the grid's data table value directly is the reliable way to make that choice. Whether the program reads it back from the data table rather than from a cell event still needs a look when I run the test.